The collision-mesh code in the physics objects uses vague or misleading local names. The vertex offset added to each part's triangle indices is called `i`, and the static-mesh loop builds its result through throwaway temporaries. Similar names such as `glop`, `obj`, `tmp` and `vec1` appear across the physics layer. I want clear, descriptive names and simpler expressions, with behaviour left exactly as it is.

In the part-by-part builder, `i` holds `vertices.Count` from before the part's vertices are appended. Every index in `unpackedIndices` is shifted by it so the index points into the shared vertex list. The name `i` reads like a loop counter, and it sits beside the triangle loop that uses `n`, which invites confusion. Calling it `vertexBase` matches what the comment already says it is. The reversed winding, where a source triangle (a, b, c) becomes (c, b, a), stays exactly as written; only the added term gets the new name. In the static-mesh path, `xform` is just a copy of `orientation`, and `vp` exists only to be added to the list. Transforming each vertex with `orientation` directly inside `vertices.Add` gives the same result with fewer names.

Other physics files get the same treatment: `capsulePos`, `boxPos`, `primitives`, `controller`, `staticNormal` and `dynamicNormal`, plus inlined temporaries and a dropped redundant cast or two. Nothing here should change output, so a test should pin it. For a model with two or more mesh parts, the built index list must still offset the second part by the first part's vertex count and keep the reversed order. The static mesh must still yield transformed vertices identical to before.